Two gameplay glitches. When a hinted block disappears, its hint is dropped, but the next hint keeps pointing at a stale slot instead of a fresh, valid one. Blocks deleted during the clear pass never get their removal animation. Both should behave correctly.

In the hint wait, once fTime reaches fTimeHintWait, I walk listHint and set each item's motion to Hint. If an entry's item is null, I remove listHints[nSel] and break. But nSel is left as it was, so it may now be out of range or point at whatever hint moved into that slot. I'll pick a new nSel with Random.Range(0, listHints.Count) right after the removal. The comment says the loop exits when no hints remain. With an empty list, Random.Range(0, 0) returns 0, so that exit check still needs a look. Whatever reads nSel next must not index an empty list.

In the delete pass, each m_listCheck[i].DeleteItem(nValue) result is currently thrown away. As a result, listAniItem never gets those items, and the loop that runs while listAniItem is non-empty has nothing from here to animate. I'll add the item to listAniItem when DeleteItem returns true. This probably relies on item still being set after the delete, which I need to check in DeleteItem. Tests should cover two things: a vanished hinted block leaves a valid hint selected, and deleted blocks animate before the pass finishes.